Downloading a book from the request form records it as downloaded before the PDF has actually arrived. If the PDF request fails (for example, the server answers 404) or the transfer is cut short, the book is still saved locally and its status updated. A partial file may be left behind and the wait form can stay open. When the server sends no content length, the wait form never closes and the caller is never told the download finished. The book should be recorded only after a complete PDF is on disk; otherwise the user gets an error and nothing is kept. Also, a response that fails to parse should not hold its connection open.

Right now the download button handler fetches the download link, starts the PDF with `webClient.DownloadFileAsync`, and then immediately calls `DownloadBookCover`, `SaveNewBook` and `UpdateBookStatus`. Because the download is asynchronous, those three run before the PDF has finished and whether or not it succeeds. The only place that reacts to completion is `WebClient_DownloadProgressChanged`. It compares `e.BytesReceived` with `e.TotalBytesToReceive`, and only on equality closes the splash, posts the success message and sets `_submit`. When the server gives no length, `TotalBytesToReceive` is -1, so that branch never fires. A failed request never reaches a full byte count either, so the wait form stays up and there is no error.

The fix is to move the post-download work into a `DownloadFileCompleted` handler and leave the progress handler to update the percentage only. I'll attach the handler with a lambda so it captures `fileLocation`, `bookId` and `dlnBook`, which are locals of the click handler. I could hoist them into fields, but the lambda keeps them tied to the one download that produced them. The completed handler closes the splash first, whatever the outcome. On success it downloads the cover, saves the record, updates the status, posts "Tải thành công" with the title and sets `_submit`, in that order.

Failure needs two checks. The first is `e.Error`, which covers the 404 case. The second is that Mono can end a download that was cut short without reporting any error. So I'll compare the file's length on disk with the Content-Length from `webClient.ResponseHeaders`. I'll read the headers with a null-conditional, because they may be absent when the request failed, and skip the check when no length was announced. On either failure I delete the file if it exists and show the error, using "Tải về bị gián đoạn" for the cut-short case and the exception message otherwise. Then I return without recording anything.

A new `WebClient` is created on every click, so I'll dispose the previous one before replacing it, and dispose it again in the completed handler once the headers have been read. I still need to check that the `webClient` field is always set before the first click, since calling Dispose on a null field would throw. Disposing twice is harmless.

Separately, each JSON lookup here calls `ReadObject` and then `getResponse.Close()`. If deserialisation throws, Close is skipped, and on Mono the connection stays busy. Wrapping the read in `using (getResponse)` releases the connection either way. The same pattern appears in the book lookup, the re-check in the other handler, the download-link request, and in the packet and ology lookups of another form, so I'll apply it to all of them. The `as` casts are unchanged: a null result still fails later on `.Success`, as it does now.

The test should point the download link at a missing path, open the form, load a book and click download. Then it waits until the main form's error message contains "404". It should assert that the splash is no longer visible, the record for that book is still new, no PDF is left in the document folder, and `_submit` stays false. The existing success test still has to pass, which shows the record and cover are now written from the completed handler.